The managed project wrapper is hard to read and review. Every method reuses the same terse local names for the native project pointer and the value it returns, converts native enum results through a redundant intermediate integer cast, and disposes owned members through an interface cast that adds noise. The same Dispose pattern appears in several sibling wrapper classes. I want these methods and the sibling Dispose overrides to read plainly while behaving exactly as before: same null checks and messages, same keep-alive handling, same enum values returned, and same disposal of owned native resources.

Each public method on the project wrapper follows one template. It copies `this.mProject` into a local named `l_this_ptr`, throws `NullReferenceException` if that pointer is null, calls the matching `ProjectNativeMethods` entry point, stores the outcome in `l_return_value`, calls `GC.KeepAlive(this)`, and returns. Methods that return `RCCode` or `RCUnitType` convert the native `Autodesk.RealityComputing.Foundation` enum with `(RCCode)(int)(l_return_value)`. `GetScan` also calls `SetProjectRef(this)` on the new `RCScan` before returning it. The protected Dispose override calls `((IDisposable)this.mProjectOwned).Dispose()` and then nulls `mProject`.

Nothing here is broken. The problem is readability. `l_this_ptr` and `l_return_value` carry no meaning, and across roughly fifteen near-identical methods they make each body harder to scan. I'm renaming them to `project` and `result`. The template stays the same: the null check, the two distinct exception messages ("Project object is null." in the scan getters and "ReCap Project object is null." elsewhere), the `GC.KeepAlive(this)` call, and the `SetProjectRef` call in `GetScan`. The comment in `GetProjectLoadCode` about why `KeepAlive` is needed is still accurate and stays as it is.

For the enum returns, C# permits an explicit conversion directly from one enum type to another, and that conversion goes through the underlying numeric value. The `(int)` step adds nothing to what `(RCCode)result` or `(RCUnitType)result` already does. The real constraint is the one the existing comment in `GetProjectLoadCode` describes: the managed and native enums must keep the same numeric values. I'll update that comment so it describes a direct cast instead of a cast through int, and keep the warning about matching values, since that is the part that matters. I considered adding a mapping table or a switch to translate between the enums. That would be safer against drift, but it changes behaviour for unmapped values and goes well beyond a readability pass, so I'm keeping the plain cast.

In Dispose, the `((IDisposable)x).Dispose()` form is only needed when a type implements `Dispose` as an explicit interface member. I want to call `this.mProjectOwned.Dispose()` directly, and the sibling wrappers call `mPointBuffer.Dispose()`, `mSphericalModel.Dispose()` and `mStructuredScan.Dispose()` the same way. That compiles only if each of those field types exposes a public `Dispose`. I still need to check each declared type. If any of them implements `IDisposable` explicitly, the direct call won't compile. For those types I would either keep the cast or give them a public `Dispose`. The `disposing` guard and the nulling of `mProject` stay exactly as they are.

One edge case is a null `mProjectOwned` when `disposing` is true. The cast version would throw on it, and so will the direct call, so nothing changes there. The null-pointer checks at the start of each method still run before any native call. A disposed project, whose `mProject` has been set to null, therefore still throws the same exception with the same message.

Because the behaviour is meant to be identical, tests should pin down what must not drift. For each `RCCode`-returning method and for `GetUnitType`, the managed value should equal the native value numerically. Calling any method after Dispose should throw `NullReferenceException` with the existing message text. `GetScan` should still return a scan that holds a reference back to its project. Disposing the project and the sibling wrappers should still release their owned members exactly once.